Wildcard criteria in formula lookups match too much. A pattern like "a*b" also accepts "a-b-extra", because the regex built from the wildcard is anchored only at the start. Excel-style criteria must match the whole text, so results currently differ from Excel.

Today WildcardToRegex escapes the pattern and prefixes "^". It then rewrites "\*" to ".*" and "\?" to ".", and turns "~" before either back into a literal. The doc comment says the pattern "is anchored only at the start". Because nothing anchors the end, "a~*b*" becomes "^a\*b.*", and any text that merely begins with a match is accepted. Criterion matching in Excel compares the whole cell, so the fix is to append "$" after the last replacement.

Adding the anchor last keeps the tilde replacements from touching it. I could wrap the input in "^(...)$" instead, but appending alone is the smallest change. I'm also updating the comment and its example. A test should pin down three cases: "a*b" rejects "axbz", "a?" rejects "abc", and "a~*" matches only the literal "a*". Callers that relied on prefix matching still need a look.